The offsite server recognizes the replication seed import progress request only under a legacy code-style enum value. That value is unclear and does not match the clean naming of the shared contract. The request needs a clear, stable instruction type in the shared contracts so that callers and the server agree on how to query and abort seed import progress.

Right now the controller checks whether the instruction's InstructionType equals Code_OSVMB_OffsiteReplicationSeedImportProgressRequest. If it does, it deserializes a RemoteSecondaryReplicationSeedImportProgressRequest, honours its abort flag, and returns an InstructionResponse tagged with that same value. The shared contract enum now gets a proper member, GetReplicationSeedProgress = 18, next to GetRemoteSecondaryRetentionState. The server should dispatch on that member and echo it back. I could keep matching both values, but mixing the old code name with the contract member would leave two names for one request. So I switch both the comparison and the response type together.

Clients that still send the old value would no longer be matched here. Any senders and any other switch sites probably need updating to the new member, and I still need to check them. A test should send an instruction typed GetReplicationSeedProgress, once with abort true and once without. It should assert that the response carries GetReplicationSeedProgress and a serialized progress payload.